The gesture handler keeps the touch it is working on in a field called `firstFinger`. The name is misleading. The loop walks every touch on screen (up to two), so the field holds whichever finger is being processed, not the first one. After the loop, the release check and the jump tap read whatever it was last set to.

Anyone reading the code reasonably assumes only the first finger counts, which leads to wrong conclusions when debugging two-finger input. Please give it a name that matches what it holds. Gesture behaviour must stay exactly as it is.

Today `Update` checks that `Input.touchCount` is at most two, then loops over each touch. Each time round it assigns `Input.GetTouch(i)` to `firstFinger`, flips the y coordinate into `fixedPosition`, and, if `actionArea` contains that point, switches on the phase. Began records `startPosition` and `startTime`. Stationary and Ended record `endPosition` and `endTime` and call `CalculateTouchArea` when the option is `TOUCH_AREAS`. After the loop, `firstFinger.phase == TouchPhase.Ended` sends `GestureType.NON` to `cochi`. `CalculateJumpTap` reads `firstFinger.tapCount`. So the field is never "the first finger". It is the current touch inside the loop and the last assigned touch outside it, and that name is what misleads readers.

I'll rename it to `finger`. That is neutral and honest about holding one touch at a time. I considered a name like `currentTouch` or `lastTouch`. But inside the loop it is the current one and after the loop it is the last one, so either name is wrong in one of the two places. `finger` also matches the existing comment that calls it the class where the finger's properties are saved. This is the same kind of naming cleanup being done to `gestureEvents` and `allOpaque` elsewhere in the project, so the style stays consistent.

Every reference has to move together: the field declaration, the assignment and position reads in the loop, the phase switch, the three position reads in the Began, Stationary and Ended cases, the post-loop phase check, and the `tapCount` check. There are probably more uses in the part of `Update` between the switch and the release check that I should sweep too. The field is private, so nothing outside the class can depend on the old name, and the compiler will flag any reference I miss. Comments stay as they are apart from the rename.

This is purely a rename, so I won't touch the logic. That includes the post-loop check reading whatever touch was stored last, even in frames with no touches. That behaviour deserves its own look, separate from this cleanup. For testing, I want the same `ChangeDirection` calls as before for a single tap (`UP_SWIPE` when `tapCount` is 1), for a release (`NON`), and for two simultaneous touches inside `actionArea`. The `TOUCH_AREAS` path should still call `CalculateTouchArea` on Stationary and Ended.